The Apply Template dialog does not remember where it was placed. Every time it opens, it comes up in its default position instead of where the user last left it, unlike the other dialogs in the application. It should reopen at its last closed position, and it should fall back to centring on its owner window when no usable saved position exists.

Right now the ApplyTemplate constructor only fills lbTemplates with the template names. It sets no position, so the window always uses whatever startup location it is given. The other dialogs keep their location in Properties.Settings, so this one should follow the same pattern. That needs two new settings, ApplyTemplateWindowLocationLeft and ApplyTemplateWindowLocationTop. They have to be added to the settings definition, presumably as doubles. I'll hook Loaded to switch WindowStartupLocation to Manual and apply Left and Top. I'll hook Closing to write them back and call Save.

If reading the settings throws, for example because a value is missing or invalid, I fall back to CenterOwner. Failures while saving are swallowed, because closing the dialog must never fail. One open question is whether setting the startup location as late as Loaded has any effect. It probably doesn't, so the fallback may leave the window wherever it already is; that is worth checking. A first run with the default setting values probably puts the window at those coordinates, and a saved position that is now off-screen is not handled. A test should reopen the dialog after moving it and confirm that it comes back at the same spot.